When I plan a route and open a stop's route planning entry (by double-clicking the stop), I can set a layover, the fuel on board and a speed to the next point. After OK, nothing keeps them. The stop and its leg do not show the values as entered, reopening the entry does not show them again, and they are gone after a restart. The values should stay on the route's stop. The stops list and the trip view should show them in bold in my units, the entry should reopen with them, and the library file should keep them. Choosing No fuel added should clear the fuel.

Today the entry form reads and writes the planning waypoint, mRoutePlanningWaypointFrom, and not the route's via point behind it. MoveDataToControls picks the fuel choice from FuelAdded and FuelInTankAtDeparture and the layover choice from IsLayover. All of these are planning values worked out for the leg. UpdateWaypointData writes the checked numbers back to that same point. As far as I can tell, nothing reaches the RouteWaypointTag_t. So the next recompute of the plan, the next opening of the entry and the library file never see what the user typed. FuelIsSet and SpeedIsSet on the via point only test the native set flags, and a full tank is not counted as fuel at all.

I want the via point to be the one owner of these values. On RouteWaypointTag_t I'll give each value a nullable property over its native slot with its set flag: LayoverTime, DepartureTime (UTC), FullTank, FuelOnBoard in litres, and Speed in metres per second. Null, or false, means nothing was entered. FuelIsSet becomes FuelOnBoard.HasValue || FullTank, and SpeedIsSet becomes Speed.HasValue. A WritePlanningValues method copies the set values into the native route point when the route is stored, which is how they reach the library file. I could keep adding state to the planning waypoint instead, but that object is derived and rebuilt, so anything kept there would be thrown away again.

The form then reads from the via point. A full tank wins over the fuel on board. The layover picker gets its duration first. A departure time is converted from UTC into the user's time zone and selects the departure radio button. Otherwise IsLayover still decides. The order matters: changing a picker's value selects its own radio button, so the pickers have to get their values before the choice is set. On OK, UpdateWaypointData keeps its bounds check, so the dialog stays open while a box in use holds an out-of-range number. After that check it writes each choice onto the via point, and a choice of none clears its value. Then it stores the route. The out-of-range message probably comes from the shared "Value must be between Minimum and Maximum" resource, so I'll add a check that it formats with the bounds.

On units: the speed and fuel boxes hold base units, because their bounds are set that way in SetupControls. Entering 5.5 and 40 therefore stores 5.5 m/s and 40 litres. With US units the stops list should show "12.3 mph" and "10.6 gal". The stops panel and the trip view should probably mark an entered value in bold, and I'll confirm that they read FuelIsSet and SpeedIsSet for this.

The test sets the form's fields through reflection on the stop at index 1 and invokes HandleOkButtonClicked, then checks that DialogResult is OK. In the stop's row, the speed and departure-fuel columns must show the converted text in bold. In the trip view, the leg's start fuel must be bold while its end fuel is not, since only the start was entered. Reopening the entry must bring back the 30-minute layover, 40, 5.5 and the other-speed choice.

For persistence, the test raises idle so the store runs, then reads the library GPX into a separate temporary list, the way the next start would. It checks the via point's layover, fuel and speed there and deletes that folder afterwards. Last, it opens the entry again, chooses No fuel added and presses OK. FuelIsSet must then be false while the speed stays at 5.5, which shows that clearing one choice leaves the others alone.